The test class that builds login tap scripts still carries a static helper that constructs the first scene's UI root, meaning the window manager and all its layers, by reflection. It claims other test classes use it, but it no longer belongs here. The wanted outcome is a test class limited to its own job, with no leftover UI scaffolding.

Today `UiRoot()` builds an inactive "UIRoot" GameObject and adds a `CODWindowManager`. It then creates a child for each named layer, from "SinglePVEUI" through "MaskUiLayer". Each child goes into the matching field of `WinManager` through reflection, as either the GameObject or a new `Image`, depending on the field's type. The mask layer gets an extra `Image` because the manager toggles its raycast flag. Layers whose names start with "Mask" stay inactive. The summary says other test classes rely on it, but the helper has nothing to do with this class's purpose of producing "type"/"tap" login scripts. It also ties this file to the internals of the window manager.

I am deleting the helper outright rather than trimming it or keeping it as a shim. Whoever needs a UI root should probably own that setup closer to where it is used. Before deleting, I still need to search the test assembly for callers of `UiRoot`. Any that remain will stop compiling and would need their own setup. The login script helper above stays as it is. No new test is needed. The check that matters is that the test project still builds and the existing suites pass.